In the markup UI test that exercises the toolbar's highlight and auto-size-text buttons, the same long lookup for a toolbar button by its dark-theme icon path is written out three times. One copy fetches the highlighter button, one sits in the click helper, and one checks the auto-size text state. This duplication makes the test hard to read, and the copies can drift apart if the toolbar's button type or icon matching ever changes. The toolbar lookup should be expressed once and reused everywhere in the test, with the test's behaviour and assertions unchanged.

Today the test finds toolbar buttons by walking Descendants(Toolbar()). It filters to global::Mac.Common.InvertibleIconButton and takes the Last one whose icon, cast to global::Mac.Common.ThemedIcon, has a DarkThemeIconPath equal to a given resource. That expression is written out in full in three places. The first is the `button` lambda, fixed to IconHighlighter_Dark. The second is inside the local ClickButton(string pIcon), which wraps it in Launched.OnMain and Jobs.KeyboardShortcutJobTests.ClickIn. The third is in an assertion further down that reads .State for IconAutoSizeText_Dark. The three copies are identical apart from the icon path.

The need is maintenance, not a bug. If the matching rule changes, for example taking First instead of Last or comparing a different icon path, all three spots must be edited together. Missing one would leave a test that passes or fails for the wrong reason.

My plan is a single local function, Button(string pIcon), that returns the InvertibleIconButton. I'll declare it before `button` so that `button` can become a one-line lambda over it. ClickButton then just passes Button(pIcon) to ClickIn inside OnMain. The auto-size assertion calls Button(...).State inside OnMain as well.

I could instead widen ClickButton or turn `button` into a parameterised lambda. The first mixes finding with clicking. The second would mean changing every `button()` call site in the Tick/State assertions. A local function keeps `button` with its existing callers untouched. It also stays visible to later code in the same method, since C# local functions are in scope across the whole enclosing block. That matters for the auto-size assertion much further down, which I'm assuming is in the same test method. I need to confirm that before relying on it.

Threading is the main edge case. Button does no dispatching itself, so every use must still run on the main thread. All three current uses already sit inside Launched.OnMain, either through `button()` inside OnMain, ClickButton's OnMain, or the assertion's OnMain. Keeping Button free of dispatching avoids nested main-thread calls. Its semantics stay identical to the old copies. It still uses Last, so if several buttons share an icon, the same one is chosen as before. A missing button still throws from Last, so failures surface the same way.

Nothing outside this method needs to change. No new shared helper is introduced, and Descendants and Toolbar are used as they already are. The test's assertions stay the same. The highlight button still has to go On/Off and Enabled/disabled as the Properties checkboxes are ticked. Clicking it still has to yield BlendModeEnum.Multiply. After reopening, the auto-size button still has to read NSCellStateValue.On. Running the test unchanged is the check that the refactor kept behaviour identical.